When a wall offset is set and the grid has only one fixture along the width or length, the spacing along that axis comes from dividing by zero. The result is infinite or not-a-number, so the fixture coordinates may come out invalid. A single fixture per axis should get a well-defined, finite spacing.

When x0 or y0 is non-zero, the code sets cos and clo to the offsets and computes w and l as the leftover width or length divided by m − 1 and n − 1. With m or n equal to 1 this divides by zero. Normally that gives infinity, and if the room dimension equals twice the offset, 0/0 gives NaN. The comment claims the step is never used with a single fixture. I don't want to rely on that. If the placement loop multiplies the step by a zero index, infinity times zero is NaN, and that would likely spread into the point coordinates. The exception handler that swallows errors and returns partial points would not catch it either, because double division does not throw.

So I guard each axis on its own: use the division only when the count is above 1, and otherwise set the step to 0. A single fixture then sits at the offset. I'll rewrite the comment to match. A test should use offsets with m = 1 and/or n = 1, and also the case Width = 2·x0. It should check that every returned coordinate is finite and that the lone fixture lands at x0 or y0.